The plugin can already find the newest Jellyfin log, read it while the server is still writing to it, and keep only its own lines. But that logic only runs when an administrator requests the tail or the export over HTTP. We now need to send the plugin's redacted log lines from background code as well: on demand and, when the user has consented, about once a day. That code must pick the same file and the same lines as the existing endpoints, so the two can never disagree about what "the plugin's log" is.

Today the controller owns three private pieces. The instance method CurrentLog builds a DirectoryInfo from _paths.LogDirectoryPath and returns null if the directory is missing. Otherwise it picks the most recently written file among the embyserver*.txt and *.log matches. ReadShared opens that file with ReadWrite and Delete sharing, because the server keeps writing to and rotating its log. Markers lists the strings that mark a line as the plugin's: the display name, the same name without spaces, and the namespace, matched in any case. GetPluginLogTail and GetPluginLogExport are the only callers, so nothing outside a request can reach this behaviour.

The new hosted service that handles licensing needs the same three things to upload logs. I could copy them into that class, but then file selection, the sharing flags and the marker list could drift apart between what an admin sees in the export and what gets sent. I could also resolve a controller instance from the background service, but controllers are request-scoped and that would be awkward. The simplest route is to make CurrentLog static and pass the IApplicationPaths in explicitly, and to raise CurrentLog, ReadShared and Markers from private to internal. That keeps them inside the assembly without adding them to any public surface. The service already gets IApplicationPaths by injection, so it can call LogsController.CurrentLog(paths) directly.

Inside the controller, both endpoints change from CurrentLog() to CurrentLog(_paths). Their behaviour stays identical, including the localized "log was not found" message and the FileNotFoundException thrown in the export. The caller has to handle a null result, meaning there is no log directory or no matching log file, just as the endpoints already do. Markers is a static readonly array and now visible across the assembly, so callers must treat it as read-only. Nothing stops a mutation, so I'll keep all use to reading it.

A test should pin down a few things using a temporary log directory. CurrentLog returns null when the directory is missing. It picks the newest file across both name patterns. ReadShared can read a file that another handle still holds open for writing. Filtering with Markers keeps lines that match in any letter case and drops everything else.